On machines whose locale uses a comma as the decimal mark, such as German, a stage colour mode's tactic breakpoint values like "0,0.5,1" are misread. The intended breakpoints come out wrong, so tactic behaviour depends on the user's regional settings. Breakpoints should parse identically regardless of locale.

The helper in Utils that turns a string array into floats calls float.Parse on each element with no culture argument. That means it uses CultureInfo.CurrentCulture. Under de-DE, "0.5" is not read as one half, because the comma is the decimal mark there and the dot means something else. The config strings passed to StageColorMode.SetRangeConfig are written with dots, so they must be read the same way everywhere. I fix it once in the shared parser by passing CultureInfo.InvariantCulture. The other option is to have each caller swap the thread culture or pre-process the strings, but that scatters the fix and leaves the helper broken for any other caller.

The test switches CurrentCulture to de-DE inside a try/finally so the culture is always restored. It creates a StageColorMode and calls SetRangeConfig with dotted values, ending in "0,0.5,1". It then reads the private processPoints field by reflection and checks that it holds exactly 0, 0.5 and 1. Other callers of the helper probably benefit too, but they still need a look to confirm none of them relies on locale-specific input.